The training screens of TrainForEyeShot draw a filled centre dot and, in DrawMiddle, a centre ring from panel coordinates that come out as Double. Graphics has no Double overload for these calls, so they only build through implicit narrowing, and the overload used is unclear. Under stricter type checking they will not compile at all. Both shapes should compile cleanly and stay centred on Panel1.

In VB, dividing an Integer by an Integer with / always gives a Double. So MyBase.Panel1.Width / 2 - 12.5 is a Double, and so is the matching height expression in the FillEllipse call. The DrawEllipse call in DrawMiddle, which subtracts 10, is the same. FillEllipse and DrawEllipse take either four Integers or four Singles. A Double matches neither without narrowing. Under Option Strict that is a compile error. Without it, the compiler picks one overload implicitly. If it picks the Integer one, the coordinates get rounded and the dot can sit half a pixel off. I want the Single overload chosen explicitly.

I could wrap everything in CSng or CInt, but simply dividing by 2F is cleaner. Integer / Single gives Single, and 12.5F keeps the subtraction in Single. The Integer 10 and the sizes 25 and 20 widen to Single on their own. Casting to Integer instead would throw away the half-pixel that centring a 25-pixel dot needs. I should check the file for other drawing calls built the same way. A test should confirm the file compiles with strict checking. It should also check that the dot is centred for both odd and even panel widths.